The icon control can't show SF Symbol glyphs for several parts of the redesigned UI: the Home, Discover and Library tabs, filled heart and star, filled play and pause, download, music-note list and a sleep/speaker icon. Any unmapped symbol silently falls back to the "house.fill" glyph. Each of these needs its own correct glyph.

Today the switch that turns an SfSymbol value into its SF Symbol name covers a fixed set of cases, including PinFill, Compass and CompassFill. Anything else falls to the default arm and returns "house.fill". So if new navigation or player UI uses enum members like Home, Library, StarFilled or Download, it renders a house. Nothing fails loudly, which makes the mistake easy to miss. The fix is to add a switch arm for each new member. Discover and DiscoverFill map to "safari" and "safari.fill", the same names Compass already uses. That keeps the tab's meaning separate from the plain compass icon. It duplicates strings instead of aliasing enum values.

The enum itself probably needs these members declared alongside. I'll keep the default arm unchanged. A test should run through every SfSymbol value and check that only intended cases resolve to "house.fill".